The aspect-ratio check in the component has a misleading name. `isChangeAspect` returns true when the aspect ratio has not changed, and its local variable shadows the field of the same name. It should read correctly so future edits don't invert the update logic by mistake.

Right now `isChangeAspect()` computes width over height from `rectTransform.rect` into a local called `aspectRate`. It then returns whether that equals `this.aspectRate`. So it is true when nothing changed. `OnUpdate` uses it correctly as an early return, but the name says the opposite of what the function does. The doc comment ("if change aspect was ised") is garbled too. The local shadowing the field forces a reader to notice the `this.` qualifier to follow the comparison.

I'd rather rename than invert the return value. Inverting would mean flipping the call site as well, which is more churn and more chance to slip. So I'll rename it to `isSameAspect`, rename the local to `currentAspectRate`, and fix the comment. Behavior stays identical, including the exact float equality. Any other callers of the old name probably need updating, and that is worth a search. A test should confirm `updateAspect` runs only when the rect's ratio differs from the stored one.